The unit tags on model properties are inconsistent. Millimetres are spelled two different ways, "no unit" is lowercase in some places, and a few tags are simply wrong. The unit names should be cleaned up into one consistent set. Every model should use it, so the properties compile cleanly and show the right unit wherever the tags are read.

In this model the five secondary properties AccXy, AccZ, SpdN, SpdE and SpdZ carry ProAttribute with Unit.mm, at Index 25 to 29 with IsMajorProperty false. Elsewhere the same millimetre meaning is spelled Unit.Mm. "No unit" is Unit.none. There is an unclear mOrm, and some tags use cm on a bool flag and on 2C and index-error values. I am normalising the Unit enum to one PascalCase spelling per unit: MM for millimetres, None, MMpd for the rate, and Sec for angular residuals. Once the lowercase member is gone, every reference to Unit.mm stops compiling, including the five here.

I could keep mm as an alias of MM, or mark it obsolete, to avoid touching each model. That would leave two names for one unit and defeats the cleanup, so I am retagging the attributes directly. In this file only the enum member changes. The display names, indices and major flags stay as they are. The other models need the same sweep, and I still need to search the whole solution for any leftover old member names, in code as well as attributes.

A test should reflect over these five properties and check three things. Each should report MM. Each should keep Index 25 through 29 and IsMajorProperty false. Whatever turns a Unit into a column label should probably still render millimetres for them.